On iOS builds, the test device list serves the Android entries. Both its indexer and Count read only the Android list, so iOS test devices are never reached. iOS builds should see the iOS test devices, and every other build should keep seeing the Android ones.

Right now the collection keeps two lists, `and` and `ios`. The indexer returns `and[index]` and `Count` returns `and.Count`, and the doc comment says the ios list is unreachable. On an iOS device, callers iterating 0 to Count-1 therefore get the Android test devices. The platform is known at compile time, so I'll pick the list with `#if UNITY_IOS` inside both accessors rather than adding a runtime platform check or a new property. This matches how the ad-spot ID getters are being fixed in the same way. The indexer and Count must switch together. If only one switched, the loop bounds would come from one list while the elements came from the other, and indexing would throw whenever the bounds list is longer than the element list. The doc comment needs rewriting too. Out-of-range indices still throw, now against whichever list is active.

Other spots that read only `and` probably need the same treatment, and I should check for them. A test should confirm that in an iOS build, Count equals the ios list's length and the indexer returns ios entries. It should also confirm that a non-iOS build still returns the Android entries.